Several partial AppController source files in the BraraTor.BL namespace carry using directives that nothing in them uses. This clutters the headers and hides the files' real dependencies. Each file should import only the namespaces it actually needs, and nothing should change in behaviour.

This file's header pulls in namespaces that its code probably no longer touches. Among them are Quariro.Expressions, BraraTor.Helper, BraraTor.Notification, BraraTor.UI.Pages.Railway, BraraTor.UI.Views, BraraTor.UI.Extensions, BraraTor.Device and BraraTor.Helper.EventsCallbacks. It also has two aliases, EntityType and NotificationType, that exist only to settle name clashes. The other AppController partials have the same buildup. I want every file to keep only the imports it uses.

The aliases need a careful look. If I drop both aliases but keep BraraTor.Data.DO and BraraTor.UI.Pages, a bare EntityType or NotificationType could become ambiguous, or could bind to a different type, if the code still refers to either one. So I have to confirm that neither name is still used before I drop them. The same applies to extension-method namespaces such as BraraTor.UI.Extensions, because removing one breaks calls with compile errors at the call site rather than at the using line. The check is a clean build of every platform project with no new errors or ambiguity warnings. Runtime behaviour should not change.